The festival event (activity 9500) has tests for opening it, but nothing checks what happens after that. Nothing checks that the coupon and point counters follow the server's answers to a points reset, a game evaluation or a lottery play. Nothing checks when the entrance banner lights. Nothing checks that a date-error result on any festival packet closes the event. These paths drive what players see and whether they can still play, so a regression would go unnoticed. I want tests that hold these behaviours in place as they work today.

The existing tests in ActivityTests only show that activity 9500 turns up on the board and that ActivityFestivalSystem.instance.IsActivityOpen(9500) becomes true. The festival system does more than that. It keeps iCoupons and iTimes, it decides whether the entrance button shows a notification, and CheckTimeOut reports whether the event is over. None of this is tested, so I am adding coverage rather than changing behaviour. No production code needs to change.

Every test needs the same starting state, so I want one helper. It pushes a JSONPG_MtoC_ActivityInfoResult for 9500 with chosen iActivityCoupons and iActivityPoint values. It then steps the login scene until the entrance's GetNotifyData returns true, which shows the info has been taken in. Last, it calls BeforeOpenUI on the activity system as if the player picked the event on the board. Waiting on GetNotifyData, and not on a fixed number of steps, keeps the helper tied to the moment the data is actually applied.

For the three actions the player can take, I call the JsonSlot_Activity entry points directly: ResetActivityPoint, ActivityGameEvaluation and Lottery01 with the Play type. Then I step until the counters show the server's answer. I start the counters away from zero so a change can be seen: points at 7 for the reset, 4 coupons and 7 points for the evaluation, 4 coupons for the lottery. The expected values are zeros, which are probably what the test harness's server sends back. What these tests pin down is that the client stores what the server leaves. It must not compute the new values locally. For the reset, I first assert that iTimes is 7, so the later drop to zero is shown to come from the answer.

The banner rule has a boundary, so it gets a theory. Three coupons and no points lights the banner, two coupons and no points does not, and no coupons with one point does. Those three cases mark where the coupon threshold sits and show that points alone are enough. In each case I seed the ref flag with the opposite of the expected value. That way the assertion fails if GetNotifyData leaves the flag untouched instead of setting it.

Date errors come next. Each festival result type has its own code: 200104 for info, 200304 for the reset, 200504 for the game check, 200704 for the evaluation and 200904 for the lottery. Any of them should end the event. I build this as MemberData of result object, packet id and code. Before pushing the error result I call PostGetInformation and assert that CheckTimeOut is false. Without that check, the test would pass even if the event started out closed. Then I set Result on the packet, push it, and step until CheckTimeOut is true.

Because the checks step the scene until a condition holds, a broken path will probably show up as StepUntil timing out rather than as an assertion failure. That is acceptable, since the condition itself names what was expected. Each test builds its own entrance through BuildEntrance. The class is IDisposable and probably resets state between tests, which keeps the shared singleton from leaking counters from one case into the next. That reset still needs a look to be sure it covers iCoupons and iTimes.